The parameters of DisplayMemo have generic names (dataRow, dataRow2, dataRow3) that say nothing about their role. Callers can't tell which argument is the window title, which is the memo text, and which is the icon. The signature should describe itself clearly so calls are written correctly.

Right now DisplayMemo takes three positional objects plus an optional fourth. It turns the first into the window title and the second into the memo body, both through Text. It returns early when the trimmed memo is empty, and it sends the memo elsewhere when CommonRoutines.Scheduler_ON is set. Otherwise it builds a small TopMost form and uses the third argument as the form's Icon only if it actually is an Icon. With names like dataRow2 and dataRow3, someone reading a call site can easily swap title and memo. I'm renaming the first three to caption, memoText and icon. I'm leaving the types as object and keeping the checks, so behaviour stays exactly the same.

dataRow4 is left alone because its role is unclear. Renaming parameters is source-compatible for positional calls. Any caller using named arguments, probably few or none, still needs a search and update. A test should confirm that an empty or whitespace memo shows nothing, that a non-Icon third argument is ignored, and that the title and memo land in the right places.